In the two MELVOFEN112 formation modes (MES/infrig and infrig/FT), the CSV export does not line up with the expected column layout. An empty "入料时间" (feed-in time) column is wanted right after the start time, so that downstream consumers can read the files correctly. The other modes should keep their current layout.

Today each CSV row is written cell by cell into streamCVS, using iCurrentCloumn as a running index. The row has the barcode, then dtStartTime, then stepData.OpenVolt and stepData.EndVolt, and so on. For StartMode.MELVOFEN112FormationMesInfrig and StartMode.MELVOFEN112FormationInfrigFt, the expected layout has a 入料时间 column between the start time and the open voltage. We don't have that value at this point, so I'll write an empty string to reserve the slot and advance the index. That keeps every later column in its expected position.

I'm gating this on this.StartModee so the other modes stay exactly as they are. The header row for these two modes probably needs a matching column, so I still need to check where the headers are built. I also need to confirm that the column count used to size streamCVS has room for one extra cell. A test should confirm that in these two modes the open voltage lands one column later and the new cell is empty, while the other modes are unchanged.